Across the exchange adapters, many small methods put a value into a local variable and then return it on the next line. Examples are ToSymbol/ToPair, the request helper that posts orders, and GetActiveOrders in the Livecoin adapter. The temporary names add noise and nothing else. These methods should return the expression directly, so the adapters are shorter and easier to scan, and behaviour must stay exactly the same.

In this adapter, the pair/symbol converters build the result with a Replace call that swaps "_" and "/" and store it in a local before returning. The POST path stores the string from Connectivity.CryProxyCli.SetRequest the same way. GetActiveOrders creates an empty List<Orders>, assigns it to myNewOrders and returns it. None of these locals is used again or has a meaningful name, so I inline each one into the return statement. Evaluation order and the returned values stay the same. The sibling adapters (Yobit, Kraken, Poloniex, IbTws, HitBtc) carry the same pattern, so I apply the same treatment there in one pass.

This is a pure refactor. I keep the oddities as they are: GetActiveOrders still ignores its arguments, and the stray space before the semicolon in ToPair stays. Where a local is declared as IList, as in IbTws, returning new List<T>() directly still fits the return type. A test only needs to pin down existing behaviour. "BTC_USD" must map to "BTC/USD" and back, and GetActiveOrders must return an empty, non-null list.